The same routine that turns a System.Drawing bitmap into PNG bytes (null in, null out) is copied privately into several page classes, the image-source helper and the button builder. We want a single shared conversion that every caller uses, so the pages cannot drift apart.

Today each place that takes a Bitmap writes its own copy of the conversion: toBytes in PageAncestralNavigator, another toBytes in PageAncestralHeaderDetail, the inline stream in FromBitmap, and the inline block before AddButton. Each copy saves the bitmap to a MemoryStream as ImageFormat.Png and takes ToArray, with null giving null. These copies can drift. ImageHelper in Common.Helper already handles picture bytes for the records, so the conversion belongs there. I will add it as an extension method on Bitmap, so callers write logo.ToPngBytes().

Because it is an extension method, calling it on a null bitmap still reaches the method, and it returns null. The constructors and FromBitmap rely on that, so it must hold. The callers need a using for Common.Helper, and the imports they no longer use can go. A test should pin down that null gives null and that a bitmap gives bytes that decode as a PNG of the same size.